When a wicket falls after the first six balls, the recent-balls display shows it as a 0 followed by a separate W, so two slots are spent on one delivery. The wicket should replace that ball's 0 in the last slot, keeping one ball per slot.

Right now a code-7 ball records 0 first. Before six balls it goes straight into lastScores[totalBalls], and after that it goes through AddScoreToLast. Then, one time in three, the same ball takes a wicket. Before six balls the wicket simply overwrites lastScores[totalBalls] with -1. After six balls it calls AddScoreToLast(-1) a second time. Going by the comment, AddScoreToLast pushes the value on behind what is already there, so the 0 stays and W sits after it. One delivery ends up using two slots, and an older ball is probably pushed off the front.

The fix is to handle the late case the same way as the early one: overwrite the value just recorded. Since AddScoreToLast probably puts the newest entry at index 5, setting lastScores[5] = -1 swaps the 0 for W. I should check that AddScoreToLast really writes the newest value to index 5 before relying on this. The comment needs updating to describe the new behaviour. A test should play more than six balls, force a wicket on code 7, and check that the last slot is -1, the slot before it holds the previous ball, and no 0 is left behind.